The multi-edit workflow tests stop at the checker delete-buttons operation. Nothing yet covers the call that saves several new workflow buttons in one request. That call inserts each button and writes an audit entry for it. Without a test, a change could break the insert, the returned count, or the per-button audit trail without anyone noticing. I want a test that confirms all three for a batch of new buttons.

The multi-edit section of the test class has a range comment that ends at DeleteButtons_Checker_MultiEdit, and its last test checks the checker-delete requests. The save operation for buttons, SaveButtonDetailsWFB_MultiEdit, comes right after in the workflow. It has no coverage. Each new button carries WFBID 0, which probably marks it as an insert. After inserting, the service should look up the new WB_ID and pass it to the audit procedure as @tableUniColumnValueChanged with @IUD_Type=I.

I'll follow the pattern the nearby tests already use. I seed the Workflow_Buttons fake rows with _b.Rows, post an envelope through the MultiEdit helper, and then inspect the captured SQL from Sql(). I give the seed table two buttons for workflow type 4 (31 Approve, 32 Reject) and a decoy "Reject" under type 5 (id 33). The decoy matters because an ID lookup that matches on caption alone could return 33 instead of 32. Asserting the audit ids 31 and 32 will show whether the lookup is scoped by workflow type. I'll confirm that in the service code. The request sends two buttons, Approve and Reject, with WFId 4 and Login maker1.

The test should pin down five things: a 200 status (with the body in the failure message), a result of 2, an N-prefixed VALUES clause for Reject, and an insert-audit fragment for each of ids 31 and 32. I'll also update the range comment so it names SaveButtonDetailsWFB_MultiEdit as the new last test.